The names used to identify forms, colour roles and help topics have become inconsistent. Some form identifiers carry a `frm` prefix and others a `Tutorial3_` prefix. Colour roles mix a `ct` prefix, German words such as `WarnungBlock`, and one-off names such as `WikiLink`/`WikiLinkP` for what is really ordinary link colouring. The wiki-download dialog also requests the general `OnlineDownload` help topic rather than a topic of its own. I want every dialog, including the wiki download dialog, to use plain, uniform identifiers and shared colour roles, so the code is easier to read and the same role looks the same everywhere.

The wiki download dialog (wWikiDownload) identifies itself as nForm.frmWikiDownload throughout. That covers the meForm constant, resource and colour resolution, the title, ShowModalForm, the auto-scale setters for Size and ClientSize, the activated and shown handlers, and FormHide. When the form is shown it sets the help topic cHelp.nTopic.OnlineDownload. The LblWikiUrlForeColor setter colours the URL label with cColors.nType.WikiLinkP when highlighted and WikiLink otherwise. Other dialogs follow the same pattern with their own naming quirks. wPrintCrossInfo uses frmPrintCrossInfo, ctActAbarFg, ctWarning and ctWarningFg. The tutorial start dialog uses Tutorial3_wTutStart, WarnungBlock/WarnungBlockText, Thermo*Selected for its calendar and generic Header/SelectionRafter names.

Nothing here is functionally broken in an obvious way. The problem is that the identifiers grew over time with several conventions at once. The colour roles, in particular, are split: a clickable URL label in the wiki dialog has its own pair of roles, and warning banners in different dialogs use differently named roles for what is the same visual purpose. That makes it hard to give them a consistent look or to find which role governs what.

My plan is to rename the nForm members to bare names without prefixes. For this file that means frmWikiDownload becomes WikiDownload. I will point the URL label at general link roles, Url and UrlMouseOver, instead of wiki-specific ones, and switch the help topic to a WikiDownload topic. I could keep the old enum members as aliases or mark them obsolete to avoid touching every call site. But that leaves two names for each form and defeats the cleanup, so I would rather rename outright and let the compiler find every reference. The form still keeps its meForm constant. I will not refactor the many call sites to use the constant in this pass, though that would shrink future renames. Keeping the edit mechanical makes it easier to review.

The risky part is anything that stores these values. If form sizes, positions or user colour customisations are persisted by enum name, renaming could silently drop saved settings. If they are persisted by numeric value, reordering or merging colour members could remap them. That needs a look in the settings and colour-scheme code before I rename. The same applies to merging roles: if WikiLink and Url had different default colours, the wiki label's appearance changes, and that is probably acceptable, but I should check the defaults. For the help topic, I need to confirm that a WikiDownload topic actually maps to a page. It is unclear whether OnlineDownload was simply renamed or whether the wiki dialog deserves a separate entry. Either way, the help lookup must not fall back to nothing.

Beyond this file, the enum declarations for nForm, cColors.nType and cHelp.nTopic change. So do the default colour tables and any colour-editor captions, the help topic mapping, and every form referencing the old names. That includes wPrintCrossInfo, the tutorial start dialog, and the new wBackgroundWorker, which should use the new convention from the start.

For tests, a build catches any missed references. Beyond that, I want checks that each renamed nForm still resolves its stored size and position. Each renamed or merged colour role should resolve to a defined colour, and Url and UrlMouseOver should differ so the hover effect on lblWikiUrl stays visible. Setting the help topic from the wiki download dialog should open a real page.